On machines whose regional settings use a comma as the decimal separator, loading the item table breaks. Either the `effect_value` column fails to parse or it comes out wrong, because a value like "0.5" is read by the local culture's rules. Item configs should load the same way on every locale.

In `ItemConfigManager`, each row's `effect_value` goes through `float.Parse` with no format provider, so the current culture decides the decimal separator. The data file is a fixed asset, probably written with dots. Under a German or French culture, "0.5" either throws a FormatException or is read with the dot as a group separator, giving a very different number. Every other field in this block uses `uint.Parse` or `int.Parse`. Those are far less exposed, since whole numbers have no decimal separator, though a minus sign or grouping could still differ in theory.

The narrow fix is to pass `CultureInfo.InvariantCulture` to this one `float.Parse` call. That pins the meaning to the file format rather than the player's machine. Setting the thread culture globally would also work, but it has side effects on display formatting elsewhere, so I'd rather fix the parse site. Other config managers probably parse floats the same way and should get a look. A test should set the current culture to one that uses a decimal comma, load a row with "0.5", and check that `effect_value` equals 0.5f.